The test scene builder does not lay out the lobby boss menu or the in-game items the way the game expects. The boss menu's battle button ends up directly under the menu instead of under the boss display, so when the boss ending hides the boss, the button stays visible. Game items come with no icon sprites, so anything that picks or shows an item's icon has nothing to work with. The built scenes should follow the real hierarchy and give each item kind a sprite named after it, so lobby and play tests behave like the game.

Right now the builder relies on Fill for nearly everything. Fill walks a component's fields, skips any that already hold a live object, creates a bare GameObject named after each empty GameObject field, and parents it directly under the component. For the boss menu that means goBoss and btn_battle become siblings under menuBoss. The game treats the battle button as part of the boss on show, so hiding goBoss at the ending should hide the button too. With the flat layout it never does. For items, Fill on the GameItem prefab creates goNormal, goCritical, goSleep, goPoison, goGem and goPosion as empty objects, but iconList stays empty and none of them has a UISprite. Code that indexes iconList or reads sprite names probably fails or shows nothing.

Because Fill skips fields that are already set, I can build the parts that matter myself before calling Fill and leave the rest to it. For the menu I create goBoss under menuBoss and btn_battle under goBoss. For the item I call Fill first so the six icon objects exist, then add a UISprite to each and append it to iconList. The sprite name is the object name with its two-letter "go" prefix cut off and lowercased, which gives normal, critical, sleep, poison, gem and posion. I keep "posion" as the field gives it, even though its meaning is unclear. The order I append in probably needs to match how the game indexes iconList by item kind, so I still need to check that. I also assume iconList is initialised where it is declared. Writing a special case into Fill would be more brittle than setting these few fields up front.

The "new GameObject, SetParent(parent, false)" pair now appears in AddChild, in Fill and in the gem pool prefab setup, and I am about to need it twice more. So I pull it into a small Child helper and use it in all of those places. The gem prefab keeps its name, its parent and its inactive state, and AddChild still adds the component, fills it and deactivates popups exactly as before.

To check this, the host's show output should print each sprite's world position as well as its name, so item icons can be seen and located. A test should confirm that btn_battle sits under goBoss and disappears when goBoss is hidden. It should also check that each item exposes six sprites with the expected names, and that clicking into play from the lobby logs no engine errors.